The pre-checks grid in the Deployment Manager main window sizes each column to fit its contents. This leaves empty space on the right, or pushes long text off-screen behind a horizontal scrollbar. The columns should stretch to fill the grid's width so the results read cleanly. The support rules grid needs the same fix.

Today dgvPreChecks has AutoSizeColumnsMode set to AllCells, so every column takes the width of its widest cell, header included. The grid sits at a fixed location below dgvPrecheckSettings. Its column widths therefore bear no relation to its own width. Short data leaves a dead band on the right, and long descriptions overflow and force horizontal scrolling. Switching to DataGridViewAutoSizeColumnsMode.Fill makes the columns share the grid's client width. The mode lives on the same property, so nothing else in the designer code needs to change. A per-column AutoSizeMode would allow finer control, but it is more invasive than one grid-level setting.

With Fill, very long text is clipped or wrapped instead of widening its column. I need to check whether any column should keep a MinimumWidth or a FillWeight, and whether code elsewhere sets column widths and would now fight the mode. dgvSupportRules gets the same change. A check worth doing is to resize the window, or load long rows, and confirm the columns' widths add up to the grid's width with no horizontal scrollbar.